The window manager should handle being asked to show the panel that is already current but hidden, such as the town window when it is reopened at the next dock. It should simply reappear, with the window history and other panels left alone. Showing an already visible current panel should still do nothing.

Today `UIWindow.Show` returns early only when the panel is null, or is current and already active. If the panel is current but inactive, it falls into the switching path. That path calls SetActive(false) on `mCurrent`, which is the panel itself, then removes it from `mHistory` and appends it. Next it removes the panel from history again and reassigns `mCurrent`. The result probably comes out the same, but only because these steps cancel each other out. Any change to that path, such as a hide callback or a rule about history order, would then wrongly apply to a plain re-show. The new town window calls `Show` on every dock and hides itself from `Update`, so it will hit this case often.

I'll restructure the method around whether `panel` differs from `mCurrent`. Only a real switch deactivates the old panel, moves it to the end of history, and takes the new one out of history. The same panel returns early if it is active. Otherwise it just falls through to the shared SetActive(true) and the show sound. The null check stays first. How `Hide` treats `mCurrent` still needs a look, because this path relies on it staying set.

A test should show A, then B, hide B, and show B again. It should check that B is active, that history holds only A, and that the sound plays once. Calling show on the visible B should then return without the sound.